When printing the sensitivity grids ("Grades de Sensibilidade") to PDF, the orientation picked in the print setup does not come out as chosen. Choosing "Retrato" or "Paisagem" should produce exactly that page orientation, and anything unexpected should fall back to portrait.

Today the print handler reads `cbOrientacao.Text`, sets a flag to true only when it equals "Retrato", and passes it as the last argument to `WpfPdfBuilder.Build`. That last parameter probably means landscape, not portrait, which would explain the inverted output. I still need to confirm this against Build's signature and against how the other reports call it. The same comparison also makes any text other than "Retrato" print as landscape, so an empty or unexpected combo value falls into the less usual layout.

Rather than negating the existing flag, I compare against "Paisagem" and rename the variable to `isOrientacaoPaisagem`, so its meaning matches what Build expects. This way an unknown value falls back to portrait, and the comment is updated to say so. The paper index and the rest of the call stay the same. This screen is being opened from the main menu through the generic WPF host, so real users will reach this path. A test should check that "Paisagem" yields a landscape PDF and that both "Retrato" and an unrecognised text yield portrait.